Enemies misbehave in three ways. When an enemy moves straight from one platform to another, the old platform keeps counting it and the new one never does. Enemies walking toward a target x often never register as arrived. After an enemy's wait before attacking ends, it stays marked as waiting. Platform monster counts, arrival and repeat attacks should all work reliably.

The setter for CurrentPlatform changes counts only when the platform goes to or from null. It subtracts one only when the new value is null, and adds one only when the old value was null. A direct move from platform A to platform B therefore leaves A counting the enemy and never counts it on B. I will tie the bookkeeping to any real change of platform. The old platform loses one whenever the new value differs from it. The new platform gains one when it is non-null and differs from the old one. Assigning the same platform again must stay a no-op. IsCloseTo uses Mathf.Approximately, which is close to exact float equality. Movers stop near their x but seldom exactly on it, so arrival checks can fail forever. A fixed tolerance of 0.1 units is enough for this.

The coroutine that waits and then sets CurrentState to __ATTACK__ never clears waitForAttack. The flag probably blocks later waits, so I will reset it once the state is set. I still need to check how the other code reads that flag. Tests should cover several cases. A move from A to B should leave A at minus one and B at plus one. Reassigning the same platform should change nothing. IsCloseTo should return true for a gap of 0.05 and false for a gap of 0.1. waitForAttack should be false after the coroutine completes.